The generated AwardEdit controller partials carry a lot of dead weight. They have using directives for namespaces that nothing in the file uses. The preliminary-report section also declares protected table and row fields that never seem to be assigned or read, and elsewhere there are members that look unused. This clutter produces compiler and analyzer noise. It suggests dependencies on document-manager, questions and other namespaces that do not really exist, and it makes the generated files harder to review. The goal is to remove what is unused while keeping the controller's behaviour and the rendered award and preliminary-report screens exactly the same.

This partial of the generated controller imports several namespaces it does not need: `Fenlalio.CommonLibrary.DocumentsManager.DataLayer`, `DocumentsManager.DTO`, `MvcLib.Questions` and `AlneDex.BLTemplate.Mvc.Tendering.Code.Models`. It also declares `_fdsPreliminaryReportSectionTblPreliminaryReportTable`, `_trAttachRow` and `_fdsPreliminaryReportSectionTblPreliminaryReportTableTrRow4`. The cell, span, context-menu and grid fields inside those containers are apparently the only ones the code works with. The table and row fields look like leftovers from the generator emitting a field for every element in the layout, whether or not anything refers to it.

I'd rather delete them outright than silence the warnings or leave them for a regeneration pass. Suppressions would keep the misleading imports, and the stale members would show up again in every review. The risk is that the fields are `protected` and the class is `partial`. Before dropping them I need to search the other partial files and any derived controllers for references, and also any reflection or name-based lookup that might bind by field name. `_trAttachRowTdCell1`, `_trAttachRowTdCell2` and `_fdsPreliminaryReportSectionTblPreliminaryReportTableTrRow4TdCell1` stay, so the cells keep working on their own.

The sibling generated files get the same treatment: unused usings, the `AwardEditControllerGeneratedMetaData` alias, and `ToolBarEnum`. The enum needs the most care. Its doc comment says its values are explicitly numbered and may be stored or compared as integers, so I have to confirm that nothing, including views and scripts, still refers to those values before removing it. For verification, the solution must build without new errors. The award edit page and the preliminary-report attachments row and grid should render and behave exactly as before.